The table-list page copies the `db` query-string value verbatim and writes table descriptions and names straight into the link markup. A description containing an apostrophe or angle brackets breaks the link. A crafted `db` value flows through unchecked. Links should always render intact and show text literally.

In `Page_Load`, `strDB` takes whatever arrives in `Request["db"]`. That value is then compared against the `db` cookie and concatenated into every generated href. Later, each cell's link is built by string concatenation. `strDescription` sits inside a single-quoted `title` attribute, and `A(strTablename)` becomes the anchor text, both unescaped. So any quote in a description ends the attribute early, and any markup in a name or description is interpreted rather than shown.

I'll route the parameter through `cCheck.Name`, the same name check the sibling pages are adopting for `db` and `table`, so all pages accept the same shape of value. For output, I encode rather than strip. Descriptions are free text that should display faithfully, so `HttpUtility.HtmlAttributeEncode` goes on the title and `HtmlEncode` on the link text. The href's table segment still needs a look.

Tests should cover:
- a description with an apostrophe produces an unbroken title;
- a name containing `<` displays literally;
- an unusual `db` value goes through the name check before it reaches the cookie comparison and links.